When the data model loads cell type prefabs, it records only their IDs. Each prefab's properties are never made available. Code that looks up a prefab by ID gets nothing back. The prefab's key/value settings should be cached alongside the IDs so they can be read later.

Right now the loop over cellTypePrefabsMap.Keys only adds each key to cachedCellTypePrefabIds. The value under each key is presumably a nested object of properties, and it is thrown away. cachedCellTypePrefabsMap probably stays empty for these entries, so any lookup by prefab ID finds nothing. The fix is to also populate that map while the IDs are collected.

The raw values come in as object, so I cast each one to Dictionary<string, object>. If the cast fails I skip that entry, which keeps malformed data from throwing. I then convert every value to a string, keeping null as null instead of calling ToString on it, because the cache is keyed to Dictionary<string, string>. I do this in the existing loop instead of a second pass. A test should load a map with one dictionary-valued prefab, one non-dictionary value, and one property set to null. It should check that the dictionary prefab is cached with its values stringified, that the null stays null, and that the ID is still recorded even when the value is skipped.